When a data stream discards its queued buffers, any chunk data from those buffers stays attached to the feature maps it was bound to. Chunk features such as ChunkFrameID stay readable and report stale values from a buffer that has been thrown away. Discarding a stream's buffers should detach each of them from every feature map it is attached to, so chunk features become NotAvailable again. The discard should also still flush the queue with ACQ_QUEUE_ALL_DISCARD.

At the moment, CDataStream.DiscardAllBuffers probably only asks the producer to flush the queue (the DSFlushQueue call with ACQ_QUEUE_ALL_DISCARD). It does not touch the CBuffer objects in its buffers collection. Each CBuffer keeps an attachedFeatures list of the feature maps it has been attached to. Nothing in the discard path walks that list, so a FeatureMap keeps pointing at chunk data whose buffer is no longer valid. The chunk features under it, such as ChunkFrameID, then keep reporting ReadOnly access instead of going back to NotAvailable.

I want the fix inside the queue commands of the stream rather than left to callers, because only the stream knows every buffer it owns. So for each buffer in core.buffers I detach it from every map in its attachedFeatures and clear that list, and then I issue the flush as before. The flush's return value and logging should not change. The test expects DiscardAllBuffers to return false on a core stream built with null handles, and the DSFlushQueue entry must still show up in the log. Detaching must therefore happen whether or not the flush succeeds. It must also tolerate buffers that have no attached maps, and a map that was already detached some other way. The other queue commands that drop buffers from the queue probably need the same treatment, and I still need to check which ones do.

The test turns on ChunkModeActive, grabs a real filled buffer, and attaches it to the remote map so that ChunkFrameID becomes ReadOnly. It then builds a bare CDataStream named Stream0 holding one CBuffer whose attachedFeatures contains that remote map, and calls DiscardAllBuffers. It checks that ChunkFrameID is NotAvailable afterwards and that the flush was still logged.